The two concurrency-guard classes in BLL, one for log backup and one for attendance-record processing, are named with a misspelling, "Loack" instead of "Lock". Every caller, including the timer handlers in WSFaceAPI, has to repeat the typo. The classes should have correctly spelled names, and all references should follow, with the scheduled jobs behaving exactly as they do now.

KqJLDealLoack and LogManageLoack each hold a static objLock and a static Processing flag. In WSFaceAPI the log-backup timer handler and the attendance handler (OnJLEvent) read Processing. If it is false, the handler takes the lock, sets the flag, runs LogManage.WriteLog or KqJLDeal.DealKqJl, and clears the flag in a finally block. A tick that finds the flag set is skipped rather than queued. The only problem is the misspelled class names, and I'd rather fix them than keep spreading the typo. I'll rename the classes in BLL itself and leave their members and comments alone.

A type rename breaks every reference to it, so these handlers have to switch to KqJLDealLock and LogManageLock in the same step. Other call sites may exist elsewhere in the solution, so I still need a project-wide search for "Loack" before building. The attendance handler also clears Processing a second time after the finally block. That is redundant, but changing it is out of scope for a rename, so I'll update its spelling and leave the logic as is. No behaviour changes. A clean compile is the real check. If a test is wanted, it should confirm that a second tick during a run is skipped and that the flag is false again after the job throws.